The customer form option-to-label code carries casts and conversions that do nothing. It casts column options to JToken and calls ToString on values that are probably already strings. The noise makes the logic harder to read. The code should be tidied so it reads plainly, with the output staying exactly the same.

For fields with options, this code takes the children of column.options and builds a JArray of labels. It matches each submitted value against an option's "value" and adds that option's "label", or null when nothing matches. Two spots are noisy. First, column.options is cast to JToken before Children() is called, though the member is probably already declared as a JToken, so the cast does nothing. Second, each option's "value" is compared with i.ToString(), where i is the loop variable. It already has a Length checked just before, and it is probably a string from splitting a multi-value entry, so the ToString is a no-op. I drop both.

I'm not changing the matching itself. I keep the string equality on "value", FirstOrDefault, the null label for unmatched values, and the skip for empty items, so only readability changes. The same cleanup fits the sibling BLL code, which has redundant decimal casts, a needless ToList after deserializing, and a property assigned to itself. If options turns out to be declared as object, this will not compile, so I need to check its type. A test should confirm that multi-select values still map to their labels, and that unmatched values still yield null.